REST response deserialization mishandles nullable return types. A `DateTime?` response is never parsed as a date, and other nullable primitives like `int?` fall through to JSON model parsing. Nullable dates should come back as round-trip-parsed `DateTime` values, and other nullable primitives should convert to their value.

The deserializer decides what to do with the response content by testing `type.Name` with `StartsWith("System.Nullable`1[[System.DateTime")` and `StartsWith("System.Nullable")`. The existing comment already notes the flaw. `Type.Name` for a nullable type is just "Nullable`1", with no namespace and no generic arguments, so neither test ever matches. Nullable dates and nullable primitives therefore skip both branches and go to the JSON model path. I'll replace the name matching with `Nullable.GetUnderlyingType`. That checks the generic argument directly and does not depend on string formatting. Testing against `FullName` would also work, but it is fragile.

There is a second problem to fix at the same time. Once the nullable branch is actually reached, passing the `Nullable<T>` type straight into `ConvertType` may not convert cleanly, depending on how that helper is written. So I'll pass the underlying type and keep `string` unchanged. Tests should cover `DateTime?` with a round-trip ISO value that keeps its Kind, plus `int?` and `bool?` content, and confirm that plain `string` and model types behave as before. Empty content for a nullable type is probably still unhandled and needs a look.